The controller configuration window opens empty. It has no controller status in the header, no way to switch between the plain layer and the layer used while L1 is held, no controller drawing, no per-button cards, no explanatory note, and no way to restore the default mapping. Users therefore cannot see or change controller bindings from this screen. The window should show all of this on open: the status at the top, the two layer toggles above the drawing, one card per button arranged around it, and the note plus a "Restaurar padrao" action at the bottom. It should react to config changes and to controllers connecting or disconnecting.

Right now ControleWindow has the exposed state (ComL1) and an _ExitTree that unsubscribes Atualizar from ControleCfg.Mudou. Nothing builds the controls or subscribes in the first place, so the window comes up blank and the unsubscribe has nothing to undo. The pieces the UI needs probably already exist around the class: the layout values (LargW, AltW, Pad, Colu, LargCartao, Disco), the Linhas table, the Desenho and Cartao types, and the handlers MostrarSemL1, MostrarComL1, RestaurarPadrao, Atualizar and Conexao. What is missing is the construction step, so I am adding a _Ready override that calls base._Ready first so ThemedWindow sets itself up, then sets the title and size.

For layout I place the status label at the top. The two layer buttons split the pad's width into halves with an 8-pixel gap, one aligned to the pad's left edge and one to its right. The Desenho goes over the pad area with MouseFilter set to Ignore so it never swallows clicks. Each Linhas entry becomes a Cartao. Lado 0 goes in the left column, Lado 1 in the right column, and Lado 2 is centred under the pad at Pad.End.Y. Side cards stack by Pos with Disco + 12 spacing. Each card gets its anchor point offset by Pad.Position so the connector lines up with the drawing. I keep the cards in _cartoes so Atualizar can refresh them. The note wraps at word boundaries and is narrowed so it leaves room for the 160-wide restore button at the bottom right.

Subscribing to ControleCfg.Mudou and Input.JoyConnectionChanged happens in _Ready so it pairs with _ExitTree. I still need to check that _ExitTree also removes Conexao. Since the labels start as empty strings, I also need to confirm something fills them when the window opens rather than only on the first change. A test should open the window and check three things: exactly one card per Linhas entry on the expected side, both layer buttons present, and that closing the window detaches both handlers.